When the anchor data model is rebuilt from an existing model, anchors that are correctly attached to their hanger are not reported with the "Correct" status. The status only comes out right in the session that created them. Reloading the data should recognise an existing hanger–anchor link so that the status can be trusted after a reopen.

When the model loads clashed anchors, it fills AnchorDescription, HangerDescription and Relationship from the dataset, but it never sets FPGuid. The relationship check further down requires a non-blank FPGuid and a Relationship that contains it. On a fresh load FPGuid is empty, so isInRelationship stays false and the status is probably never "Correct". I'll read the owning hanger's "FP Guid" parameter through _doc.GetElement(owner), which is the value CalculateAnchors writes into the link. Every step is null-conditional, so a missing element or parameter leaves FPGuid null instead of throwing.

Once FPGuid is populated, the check's Relationship.Contains call can run even when the FpAttachmentId property was absent, and that would throw. So I'll make it Relationship?.Contains(...) == true. The existing test already checks the status on the live object it gets back. It should also build a new CalculateAnchors_DataModel from the same document, find the same AnchorId, and assert that its AttachmentStatus is "Correct". That pins down the behaviour after a reload.